When a fire board is rotated, its fire behaves incorrectly. The random x-velocity tweak is applied only to the first particle emitter, whatever the child being checked. A board tilted the other way never gets its fire start point raised. Tilted boards should burn consistently in both directions, with every emitter affected.

In the loop over fireInstanciation's children, the code checks whether child i has a ParticleEmitter. It then always reads and writes GetChild(0) rather than child i. So only the first emitter ever gets its rndVelocity x set to 1.0f, and that one is simply set again on each pass. The fix is to use index i consistently in the read and the write, keeping the y and z components of that same emitter. In the else branch, the code compares eulerAngles.z against zero in both directions. Unity reports euler angles in the 0–360 range, so the "< 0" branch never fires. A board tilted the other way therefore never moves fireStartUpY up.

Rather than convert to a signed angle, I split on 180. Values strictly between 0 and 180 lower the start point, and values above 180 raise it. Exactly 0 and exactly 180 leave fireStartUpY untouched. I should probably check what value it holds in that case. A test should rotate the board to angles below and above 180 and check the direction in which fireStartUpY moves. It should also check that every emitter child gets the new rndVelocity.x.